The detail-view code of the `SdDetay` partial class has become hard to read and carries dead weight. It has `using` directives for namespaces that nothing in it uses (compiler services, cryptography, JSON, expression trees). It has single-letter tuple fields (`s.s`, `s.b`) and `out` variables named `d1` and `d2` that say nothing about what they hold. I want these files tidied so that a reader can follow the account-statement and cost-sharing panels without decoding names. Every screen must look and behave exactly as it does now.

This part of `SdDetay` builds several detail panels: the land-share warning on the decision card, the account movement table with a running balance, and the "Paylaştırma" prompt for extra costs that have not been shared out yet. None of them is broken. The trouble is readability. Four `using` lines (`System.Runtime.CompilerServices`, `System.Security.Cryptography`, `System.Text.Json`, `System.Linq.Expressions`) serve no purpose here. The sibling partial file of the same class has the same four, so I'll drop them from both and keep the class consistent.

The worst spot is the movement table. The list is typed as `List<(Sd.HesapHareketi s, decimal b)>`, and the `Select` lambda also names its parameter `s`. That produces `s.s.Tarih`, `s.s.Aciklama` and `s.b`, and the click handler reads `satirlar[i].s.V`. I'll name the tuple elements `Hareket` and `Bakiye` and the lambda parameter `satir`. The `foreach` still fills the list positionally with `(s, bakiye)`, so it doesn't need to change. Element names are only compile-time labels, so the data stays the same: the balance is still rounded with `Sd.Yuvarla` at each step, and the list is still reversed after the balances are computed, so the newest row comes first with its correct balance. The alternative is a small record type, but a named tuple is enough for a list that lives inside one method.

In the sharing panel, `d1` and `d2` become `dagitimAdi` and `borcluAdi`. Each is an `out var` declared inside a single conditional expression. The new names don't clash with anything in the method, so scoping stays as it is. The fallbacks stay exactly as they are: a missing `dagitim` code still shows raw, a missing value shows "anahtar seçilmedi", and a missing `borclu_tipi` still gives an empty string.

`System.Windows.HorizontalAlignment.Right` can be shortened because `System.Windows` is already imported. One thing I still need to check is whether `CY.Arayuz` or `CY.Veri` declare their own `HorizontalAlignment`. If one does, the short name becomes ambiguous and the build will say so. The removed namespaces don't add one.

The land-share check now reads `.Tam` on the result of `Sd.ArsaKontrol(bolumler)`. I'm switching it to `.Tamam`. That only compiles if the result type exposes a member by that name, so I need to confirm that type's definition in `Sd` and change the two together if needed. A likely reason for the name is to keep it apart from the record accessor `k.Tam(...)`, which is used further down in the sharing panel and stays as it is. The warning still appears only when the check fails, so the logic is unchanged. In the other partial file, I'll also inline the temporary `ilgi` straight into `icerik.Children.Add`, because it was used only once.

Since nothing should change at runtime, the checks are a clean build plus a few targeted assertions. An account with an opening balance of 1,000, an incoming 200 and an outgoing 50 should list the newest movement first with a balance of 1,150. Clicking a row should open the right `V`/`Id`. The land-share warning should appear only when the share sum doesn't match the denominator. An extra cost whose `dagitim` code is unknown should still show that code raw in the message.